The mapping profile that converts between the service/REST models and our domain models no longer builds or passes AutoMapper configuration validation with the current AutoMapper version. Some names are now ambiguous, some source-member options are no longer accepted, and several destination members have no rule at all. A few REST mappings also read or write the wrong member, such as the customer state, the login result's user type, and a user's customer and language. I want the profile to compile, validate cleanly, and carry these values into the right places, so that data reaches the client and server correctly.

Today the profile leans on older AutoMapper behaviour. The wsUserComplete to User map silences unwanted source members with ForSourceMember(...).Ignore(). A sibling profile still uses UseValue to fix a file's type. Neither form fits the AutoMapper we now build against. Source members are meant to be excluded from validation with DoNotValidate, and a constant destination value is best expressed as a MapFrom returning that value. The namespace imports also pull in result types that exist under the same name in both the server interface and our domain model: GetLabIconResultCode, GetUserDetailResultCode, SaveOrderCommentResult and UpdateAccountResultCode. I will add explicit aliases that pick the intended side, and drop the two imports that only add to the clash.

Validation then points to destination members that nothing fills. OnProgressChanged on File and AssemblyFile is client-side progress plumbing, so server data should never touch it. I will ignore it in the wsFile, wsAssemblyFile and SiSPortalComFileInfo maps, next to the transfer and state fields that are already ignored. On User, Market and LastSelectedReceivers have no counterpart in wsUserComplete, so I ignore them explicitly. Role to wsRoleComplete is a plain map, and RoleType was never driven from RoleIndex. I will mark RoleType as ignored and reword the comment to say it stays unset, rather than claiming that name matching fills it.

Some REST rules are simply wrong. The reverse Company to RestModels.Customer map already writes CustomerState from State, so the forward Customer and CustomerComplete maps should read CustomerState too, not a State member. Company to Customer sends FavoriteReceivers as FavoriteLabs, mirroring the forward rule. RestModels.UserLoginResult carries the role as UserRole, while the domain result calls it UserType, so I need an explicit rule. For Model.User to RestModels.User, the forward direction already turns Customer into Company and Language into LanguageCode. The outgoing direction needs the same pairing, or the customer and language are never sent.

CompanyImage is mapped with MapFrom in several company maps. Those rules are probably not valid for the current member types. The image is also something the client handles itself rather than taking verbatim from each payload. I will ignore it in every one of those maps instead of writing a converter. A converter is the alternative the code suggests, but it would put server data back into a field the client should keep.

A few edge cases remain. The wsUserComplete source list names LastSelectedLabs three times. Repeating DoNotValidate for it is harmless, and I keep the list otherwise unchanged. The wsCustomerComplete map keeps Uid excluded on the source side with DoNotValidate, so Company.Uid is still not filled from it, as its comment says. Other files also need work. The sibling profile needs the UseValue replacement and a using static for the MessageBoxEnums. The order repository needs the same kind of aliasing plus the current enum member names. The REST order-list row needs its own converter to an Order, matching the older SOAP converter.

A test should build a MapperConfiguration with this profile and call AssertConfigurationIsValid. It should also pin the behaviour that changes. Mapping a RestModels.Customer must put CustomerState into Company.State. A Company sent back must carry FavoriteReceivers as FavoriteLabs, and CompanyImage must not be overwritten. A Model.User must go out with Customer and Language filled. A login result must expose UserRole as UserType. A mapped wsFile must leave OnProgressChanged untouched.